Command classes call the shared redraw, escape, applied and selection-changed notifications, and the script-history and condition-save helpers, in different ways. Each call site passes its own set of optional flags to AddScript and AmConditions.Save, such as logging, withNeighbor, hasHistory, scriptExecuted and activateItem, with no consistent meaning across commands. The notification helpers also take no event arguments, unlike ordinary .NET events. I want every command to use one uniform way of recording a script line, saving a condition for undo and raising these notifications. That makes the commands predictable and keeps them compiling as the shared helpers settle on one shape.

In this file, the condition-assignment command raises a redraw at five points: after undo, after redo, when assigning starts, after the selection is applied, and after the condition is assigned. Each call is the parameterless RaiseForceToRedraw(). When it assigns geometry, it first saves the condition to the stamp with AmConditions.Save(condition, stamp, withNeighbor: true), but only if the stamp is not null. It then writes the script with AddScript(script, logging: true). Across the other commands the same helpers receive a different flag each time. Script calls pass scriptExecuted and willBeVisible, or executeScript and fromPreScripter, or activateItem, or writeToFile and updateStamp. Save calls pass hasHistory. Nothing in these call sites explains why one command would log or update a stamp and another would not, so the flags look like accumulated noise rather than deliberate choices.

The shared helpers are moving to a single shape. The Raise* notifications take an EventArgs, in line with the standard event pattern, and AddScript and Save drop the ad-hoc optional parameters. Every call site has to follow. I pass EventArgs.Empty because none of these notifications carries data. I call AddScript and Save with only the script, or the condition and the stamp. I could keep the flags as optional parameters that the helpers ignore, but that would leave misleading knobs in place. I still need to check how Save treats neighbors once withNeighbor is gone. The geometry removal right after it keeps withNeighbor: true explicitly, and I leave that call untouched.

The null-stamp guard stays as it is, so a null stamp still records no undo state. The order also stays: save first, then clear geometry, then write the script. Tests should check that assigning a condition still produces one script line and that undo restores the previous assignment, including its neighbors. They should also check that the redraw, escape, applied and selection-changed handlers still fire.